When TextToRow fails partway through reading an import text file, the file it was reading stays open, so later attempts to read, move or delete that file can fail until the process lets go of it. The reader should be released on failure too, while errors are still reported with the method name.

Right now TextToRow creates its StreamReader inside the try block. It calls sr.Close() only after the parsing loop finishes, and then returns TablaTemporal. If anything throws while parsing, the catch rewraps the message as "TextToRow: ..." and rethrows, but the reader is never closed. The comment above Close even states that the reader is closed only on the normal path. Because sr is declared inside the try, the catch cannot reach it at all, so I declare it as null before the try and assign it inside.

In the catch I close it null-safely, because the StreamReader constructor itself can throw, for example when the path is missing, and then sr is still null. A using block or a finally would be tidier, but it would rework a long method body. This keeps the existing Close on success and the existing exception wrapping exactly as they are, so I also update the comment to describe the new behavior. A test should feed a malformed file, check that the wrapped message still starts with "TextToRow:", and then confirm the file can be opened for writing or deleted.